When watermarking is enabled, the medium-size copy of an uploaded picture uses a temporary file named only by the folder plus "temp.jpg". Every upload to a folder shares that one path. The medium image should get its own per-file temporary path, as the large image already does.

When WaterMark is "1", the upload handler calls AddPicWatermark twice. The first call is for the large image. It passes fn + fileName_b as the source and fn + fileName_b + "temp.jpg" as the temp path. The second call is for the medium image, and its temp path is just fn + "temp.jpg". Because that name does not depend on the file, all medium images in the folder use the same intermediate file. Two uploads running at once can therefore collide on it, or one can pick up stale content left by another. The fix is to build the medium temp name the same way as the large one, fn + fileName_m + "temp.jpg", so the two calls match.

I still need to check how AddPicWatermark uses this path. It probably writes the temp file and then copies or deletes it. I also want to confirm that a leftover temp file from an older upload does not cause any problems.

A test should upload two different images into the same folder with watermarking on. It should check that each medium image carries its own content with the watermark applied. It should also check that no shared "temp.jpg" is left in that folder.